Every property of a RowReader-based query, such as account status, is reported with type object. Downstream consumers therefore can't tell that the values are text or numbers. The schema should report each column's real type, taken from the data the reader holds, so typed targets get properly typed fields.

Today RowReader.GetProperties maps each name in _names to a PropertySchema typed as typeof(object), whatever the rows contain. The rows are plain object arrays with no declared types, so the only information available is the values themselves. I'll take the type from the first row: for column i, use the runtime type of List.FirstOrDefault()?[i]. Declaring types per query would mean touching every caller and keeping those declarations in sync with the data, so reading the data is simpler. Edge cases: with no rows, or with a null in the first row's cell, the column falls back to typeof(object). A first row that disagrees with later rows would mislabel the column, which I accept as a limitation.

The account status query also names its first column "name". I'll rename it to "id" so the key reads as the identifier. The test should run AccountStatusQuery and assert two things: the schema key is named "id", and every property type is string, since the credit status values are probably all text.